Selecting a company in the browser switches on its twin filters in the background, off the UI thread. This can touch bound state from a worker thread. If the user changes the selection quickly, filters for an outdated company get applied. The twin filters should update on the UI thread and only ever reflect the company that is currently selected.

Today the setter for the selected company filter starts a Task.Run with an async lambda when the value is non-null. That lambda builds mTwinsFilter from value.CodActividad and related fields, then turns on the twin filters. Each IsActive change raises FiltersChanged, and those handlers probably update bindable collections. Running them on a thread-pool thread risks cross-thread UI access. Nothing stops a stale run either: if the selection changes again before the work runs, the old company's filters still get applied.

I'll queue the work with Xamarin.Forms.Device.BeginInvokeOnMainThread. The setter still returns before the filters switch on, so the existing reasoning in the comment about ordering still holds, and I'll only reword "worker thread" in it. Awaiting inside the setter isn't an option. Inside the queued action, I first check that mSelectedCompanyFilter still equals value and return early if it doesn't. That drops superseded selections.

The try block stays. The lambda is no longer async, so any awaits inside it need a look. A test should set two companies back to back and check that only the last one's twin filters end up active, and that FiltersChanged fires on the main thread.